In the CameraMod snap-forcing code, the SnapInteractable found at snapPoint sits in a one-letter local named `t`. It reads poorly next to `_forcedTarget`. Give it a descriptive name so the code is easier to follow, with behaviour left unchanged.

Right now the method looks for a SnapInteractable first among snapPoint's children, inactive ones included. If it finds none, it falls back to the component on snapPoint itself. The result goes into `t`. If `t` is falsy it logs an error and returns; otherwise it assigns `t` to `_forcedTarget` before clearing the interactor's unselect overrides. The one-letter name says nothing about its role. The same kind of vague local is being renamed across the project, such as `test` in MarketingCamera and `a`, `p2c` and `hb` in the bird test script, so this fits that sweep.

I'll call it `target` because it becomes `_forcedTarget` a few lines later. That name is also used for the same idea in MarketingCamera. It's a pure local rename covering the declaration, the null check and the assignment. The lookup order, the error message and the early return stay as they are. No other code can refer to a local, so nothing else needs to change. No new test is needed beyond confirming the project still compiles and snapping behaves as before.